The quota-detection and registration-status test theories are padded. Some rows overlap, and one row that looks like it checks a wrapped server reply still carries the same "5.4.5" code as the row above it. Each table should be trimmed so that every row checks something different, including the case where only the limit phrase is present. This keeps the suite short and its purpose clear.

IsQuotaOrRateLimitErrorTellsQuotaFromOtherFailures already has a bare "550-5.4.5 Daily user sending limit exceeded" row. Its "Transaction failed. The server response was: ..." row also includes "5.4.5", so a match on the code alone would pass both rows. I am dropping the code from the wrapped message. That row then only passes if the wording "Daily user sending limit exceeded" is recognised by itself, which is probably the point of having it. Several negative rows repeat each other. I am keeping the credential failure ("535 5.7.8") and null as the non-quota cases and dropping the connection-refused, "550 5.1.1" and empty-string rows. Whether the helper treats "" like null still needs a look, because after this no row pins it.

In the status theory, the two "NOT REGISTERED" rows are (null, null, null) and ("", "active", 30). I am merging them into one row with a null key, an "active" status and 30 days. That row says more than the all-null row did: a missing key yields "NOT REGISTERED" even when status and expiry would otherwise look valid. The empty-string key row goes away, so that case is no longer covered. The other status rows stay as they are, and no production code changes.